Spawning an opponent through UnitFactory can throw a null reference when the unit prefab instance is missing. The same failure can happen again while buff icons are set up. A missing instance should not abort unit creation, so the rest of the setup can still run.

In UnitFactory, the code reads the RendererController straight off unitPrefabInstance with GetComponent. If unitPrefabInstance is null, that call throws. Later, the loop over buffIconController.buffIcons calls rendererController.AddRenderer for each icon's buffSprite. That call throws in the same way whenever rendererController is null, and that also covers a prefab that simply has no RendererController attached. Either case stops the factory before the health bar is instantiated.

My plan is to guard at both points. When the instance is null, the controller becomes null instead of being looked up. AddRenderer is then skipped when there is no controller, and the buff icons are still processed. I am choosing this over returning early from the factory, because the health bar and unit controller setup should still happen. Other uses of rendererController further down probably need checking too.

A test should spawn with a null prefab instance, and separately with a prefab that has no RendererController. It should confirm that no exception is thrown and that the health bar is still created.